When a line of an inventory sheet is counted with F5 and the dialog is confirmed, the totals under the list go wrong. The shortfall-value total moves the wrong way: entering a value lowers it instead of raising it. The difference also gets the wrong sign, giving -1 for an uncounted item. A counted item can also keep a leftover shortfall value. As a result, the totals right after saving disagree with what the list shows when the sheet is opened again. The running totals and the stored line values should always agree with those recomputed at the next opening.

The count dialog works out the difference as v_stan_spis - 1, so a counted item (1) gives 0 and an uncounted one (0) gives -1. The list itself treats the difference as book minus counted; the parent's v_Suma_Roznice is v_Suma_StanKs - v_Suma_StanSp. So an uncounted item should give 1, not -1, and I make it 1 - v_stan_spis. On leaving the difference field, an uncounted item is offered the WPBrutto of the matched record as its shortfall value. A counted item, though, keeps whatever value was there before. I add a branch that sets v_wartosc to 0 when v_stan_spis is not 0, so a counted line never carries a shortfall value.

On confirming, the parent's v_Suma_WartRoznicy adds back the stored row value and subtracts the entered one. That is backwards. Licz_Sumy sums the stored WarRoznica values, so swapping the old row value for the new one means subtracting the old and adding the new. I flip both signs and update the comment's worked example, so 500 with a stored 0 and an entered 120 gives 620. The count total a few lines above already does old-out, new-in for IloSp, so this brings the value total into line with it. I leave that line as it is. I could instead call Licz_Sumy again after each save, but the running update is already the pattern here and only needs the sign fixed.

A test should start from two lines that are each counted once with no value. It sets the first line's count to 0, tabs so the difference follows, enters 1 000 and confirms, then reopens the list and lets it pass the saved line. It should then check that the live parent totals and a fresh Licz_Sumy both give 1, 1 and 1000 for counted, difference and value.